The GameManager class is split over several partial files, and many of them declare the same members: storePopUp, ReputationScrollViewSetValues, gamescore, gameScoreLabel, the reputation label and sprite arrays, and more. Because of this the project does not compile, so the game cannot start and nothing can be tested. Each member should be declared only once, so the project builds again with the same member names.

In C#, all parts of a partial class are one class, so the same field name in more than one part is a duplicate-member error. This file repeats storePopUp, ReputationScrollViewSetValues, gamescore, gameScoreLabel, ReputationScrollViewSetValuesUP, AllGameCharacters and the reputation arrays. At least three other upgrade-handler parts declare the same block again. The "Var" region repeats storePopUp, gamescore, gameScoreLabel and the reputation arrays too, along with a long list of popup GameObjects and a few private helpers such as cdt and the farm BigIntegers. I am deleting every copy in these files rather than keeping one here, so that the handler files hold only behaviour. I still need to check that exactly one other part declares each member with the same name and type. If none does, deleting them all only swaps the error for "name does not exist".

Keeping names and types the same probably also keeps the inspector references in the scene. The copies differ a little (gamescore is plain, private or "= 0"), but an int field starts at 0 either way. The reputationPrice access in the slot-14 handler should still resolve to the one remaining field. Tests should show that a fresh Start seeds the territory, reputation and operation tables and shows "$ 200000". They should also show that an unknown button or object is reported and changes neither the money nor the frame count.